The lookup grids for gender identity, country and language each configure their "Active" display column with a different per-entity delegate: ConfigureGenderColumn, ConfigureCountryCodeColumn and ConfigureLanguageColumn. The same column should be set up one way everywhere. Today each grid's Active column can drift from the others, and the delegate names suggest they were meant for other columns. All of them should use one shared configuration for the ActiveDisplay column.

In this file three lookup editors each add an ActiveDisplay column, and each passes its own delegate from DelegateCache.Instance. Gender identity uses ConfigureGenderColumn, country uses ConfigureCountryCodeColumn and language uses ConfigureLanguageColumn. The country one is a clear mismatch. Its ISOCode column already uses ConfigureCountryColumn, and a "country code" configurator on the Active column reads as a copy-paste slip. The names tie the Active column's look to unrelated entity columns, so each grid can end up with its own caption, width or sort for what is the same field. Related grids elsewhere have the same pattern, with client, unit and orientation delegates on ActiveDisplay. So I want one ConfigureActiveDisplayColumn on DelegateCache and every ActiveDisplay column pointing at it.

I am keeping the delegate on the cache rather than writing inline lambdas. The surrounding code already sends these through DelegateCache.Instance, so a single cached instance matches that pattern. Once no caller is left, I need to check whether the old per-entity delegates are still used anywhere before removing them. I should also confirm the shared delegate gives the same visible result these grids had, since any one of them may have set a distinct caption. A test should build each lookup and check that the ActiveDisplay column gets the same caption and settings across gender, country, language and the other converted grids.